Pressing the K key should order fighting units to move to tile one while leaving the hero where he is. Nothing in the test suite covers this binding today, so a regression that sends the hero along, or that ignores the guard, could slip through unnoticed.

The test class already drives the game through helpers such as game.Run, Engine.SetKey and game.player.SpawnUnit, and it reads unit state through UnitStatusScript. The K binding is meant to send fighters to tile one while keeping the hero back. I probably need to check the controller code that handles "k" to confirm it filters by unit type and sets targetTile to 1. The intended behaviour I want to pin down is that fighters get the order and the hero does not.

I'm spawning a Guard at a fixed position and running two frames so it registers before the key goes down. I hold the key for one frame and then release it, so the press is seen as a single event and not a stuck key. Then I check that guard.targetTile equals 1 and that the hero's targetTile is not 1. I use NotEqual here, not an exact value, because the hero's default tile can vary, and the test should not depend on it.